A feed file's local file path is built from its URL path instead of its local folder. Feeds whose local folder differs from their URL path therefore read and write the file in the wrong place. The local path should use the configured folder.

In the FeedFile base class, the property behind the full relative file path combines RelativeUrlPath with FileName. It probably comes from copying the URL-path property. When a feed's folder and URL path happen to match, this goes unnoticed. For a feed like one with folder "games" and URL "feed/v10", though, the local file ends up under "feed/v10". Meanwhile RelativeFolderPath is never used for the file location. The fix is to combine RelativeFolderPath with FileName in that getter. The URL getter stays as it is, since it already combines RelativeUrlPath with FileName correctly.

A test should pin down both paths at once, so the two can't drift into each other again. I'll add a small FeedFile<Game> subclass whose folder and URL differ. Then I'll assert that FullRelativeFilePath equals Path.Combine("games", "games.json") and that FullRelativeUrlPath equals Path.Combine("feed/v10", "games.json"). Building the expected values with Path.Combine keeps the test independent of the separator on each platform. Callers that relied on the old behaviour probably need a look.